The ratio-tuning code for Intel processors is full of casts on integer literals and on values that already have the target type: things like (ulong)0, (UInt64)0xffffffffffffff00, (uint)8 and (UInt32)uncoreRatio. They add noise to MSR and mailbox sequences that are already hard to read. They also make a reader wonder whether each cast changes a value. I want these redundant casts gone across the ratio and voltage code, so the bit masks and command words read plainly. Nothing about the values written to MSRs or the mailbox, or the reported ranges, may change.

The ratio code builds turbo-limit MSR values and overclocking-mailbox command words with many explicit casts. turboLimit and turboLimitValue are ulong, yet they are reset with (ulong)0 and masked with (UInt64)0xffffffffffffff00. The command words are ORed in as (ulong)0x8000001000000000 and (ulong)0x8000001100000000. Range setup writes (uint)8, (uint)83 and (uint)80 into uint properties. ringRatio's values get (UInt32)uncoreRatio even though uncoreRatio is already produced by a (UInt32) cast. The casts do nothing, but each one makes a reader stop and check whether a conversion is hiding a sign or width problem.

Most of these can go because of how C# types literals. A hex literal too large for long, such as 0xffffffffffffff00 or 0x8000001000000000, is already ulong. So the shifted mask (0xffffffffffffff00 << (coreIdx * 8)) keeps its ulong type and shift semantics without the cast. Small positive int constants like 0, 8, 0x10000 or 0xC00 convert implicitly to ulong or uint when assigned or used in a compound assignment to such a variable. In (int)(turboLimitValue >> shiftCount) & (int)0xff, the 0xff is already an int.

One cast has to stay. In the misc-enable clear path, flagValue &= ~(ulong)((ulong)0x10000) has a doubled cast, and only one is redundant. Without any cast, ~0x10000 is a negative int constant, and that has no implicit conversion to ulong. So I keep ~(ulong)0x10000, and the complement is taken in 64 bits, leaving every high bit set in the mask. The same applies anywhere a literal is complemented before it meets a ulong. In the other files there are spots like ~0xFFFFFFFF00000000, which is safe because that literal is already ulong.

The riskier case is turboRatioValue + (uint)FlexRatio assigned to pRatioRange.RatioMax. Removing the cast is only behaviour-neutral if FlexRatio is already declared uint. If it were int, the sum would widen to long and fail to compile, or change meaning. I need to confirm FlexRatio's declaration before dropping it, and likewise for the similar expression in the sibling Intel class. I also need to check the ratio values ORed in elsewhere, such as CurrentValue and MaxValue, to be sure they are already unsigned 64-bit-compatible. That matters most for MaxValue << 8, where the cast affected the type before the shift.

For the same reason, I'll apply the cleanup consistently to the neighbouring ratio, Intel and voltage classes that follow the same patterns. Those are the mailbox reads and writes, the TuningValueRange initialisers with 12/80/1, the power-limit mask, and the Convert.ToUInt32 calls on 0x80000000 and 0x80000002. 0x80000000 is already uint as a literal, so it picks the same overload. Leaving the files half-cleaned would just invite the next reader to wonder why some casts matter.

A test should pin down that nothing observable moves. The exact words handed to m_overclockingMailboxManager.Write and WriteMSR for a given input must match the current ones: 0x8000001000000000 for the read request and the read reply's low byte replaced plus 0x8000001100000000 for the write. The per-core masking must still leave bytes from CoreCount upward intact. The misc-enable toggle must set and clear only bit 16, with the upper 32 bits preserved. The reported ranges must still be 8 to 83 with step 1 for the core ratio and 8 to 80 for the ring ratio. Since the change should compile to identical IL, comparing those values before and after is enough.